The Mercury DSC report and plot code is littered with redundant casts and aliases. Examples are re-casting `MercuryGetRecord` items after `OfType`, casting `Substatus` to uint, casting the test object to the common `ITest` through a using alias, and casting enums to int for comparisons. This noise hides intent. I want it tidied so the code reads plainly and behaves exactly as before.

In this file, the heat-flow-type lookup runs `OfType<MercuryGetRecord>()` and then a `Select` that casts each item to `MercuryGetRecord` again. That second step does nothing. The `FirstOrDefault` predicate also casts `Substatus` to uint before comparing it to 0x100000A. Later, `test` is cast through a `Test` alias for `MercuryCommonTestService.ITest` just to read `UseRunBasedCalibrations`. Since the same cast-free substatus comparison already compiles in the sibling file, dropping the cast here is probably fine. Reading `UseRunBasedCalibrations` straight off `test` needs its declared type to expose that member, which I should confirm before I remove the alias. With the alias gone, nothing else in the file should depend on it.

I'm keeping each edit to removing a cast, not rewriting the logic. The first-match rule for 0x100000A stays, the default heat flow type stays when no record matches, and the inverted run-based flag output stays. The same cleanup goes into the neighbouring files. There, the enum comparisons on `UserLevel` drop their int casts, which keeps `<=` and `<` ordering the same. The `SuperValue` and `ITest` casts also go, and `dscTest.Procedure` is read directly. A test should check the report output before and after for a file with and without a 0x100000A record, and with run-based calibrations on and off.